When a new interaction starts while the previous one is still counting down, the action cooldown display seems to speed up or misbehave. Each action should drive exactly one cooldown update cycle, however quickly actions follow one another.

In PanelInteraction, starting an action already cancels any pending "ActionEnd" before scheduling a new one with the given delay. The "UpdateActionCD" call gets no such guard. It is started with InvokeRepeating at WAIT_TIME intervals and never cancelled first. If a second action begins before the first one's repeating invocation is stopped, Unity keeps both schedules running. UpdateActionCD then fires twice or more per interval, and each new action adds another copy, so the cooldown probably advances at a multiple of the intended rate.

The fix copies the existing ActionEnd pattern: CancelInvoke("UpdateActionCD") right before the InvokeRepeating. I prefer this to guarding with IsInvoking, because the timer should restart from the new action's start. Where the repeating call is stopped at action end still needs a look. While I'm in the file, I'm also dropping the using directives it no longer needs. A test should start two actions back to back and check that UpdateActionCD runs once per WAIT_TIME afterwards.